Audio profiles store the gain as an integer factor in thousandths, and the profile editor shows it as a slider position and writes that position back. Opening and saving a profile should never change its stored gain, but nothing currently verifies this.

AudioProfileEditVM turns the stored amp factor (thousandths) into a slider position with AmpFactorHelper.ToSliderRange and turns the slider value back into a factor with FromSliderRange. The slider value is a double, so the mapping is probably nonlinear. If FromSliderRange truncates where it should round, a profile that is simply opened and saved again could have its gain drift by one thousandth. Users would see that as a profile changing when they did not touch it.

I want a test that sweeps every integer factor from 0 through 5000 and asserts that mapping to the slider and back returns the same integer. Checking every value in the range costs little and catches rounding mistakes at any point, which a few sample values could miss. I also want to pin the midpoint: a slider position of 0.5 has to give 1000, which is unity gain. If the round trip fails, the helper's rounding needs fixing in production code.